Items placed along a chasm band's length can crowd each other or sit too close to the band's ends, so they overlap or hang off the ledge. Each placement should be checked to stay within the band span and keep clear of items already placed there.

Right now the method gets the along-band span (lo, hi) for storey 0 from BandSpan, then builds the slab with BandSlab and the cans with BandCans. It has no shared way to ask whether a feature of some width, centred at some position along the band, actually fits. I'll add a small local predicate right after lo and hi are known, so it captures them. A slot fits when its edges stay more than 0.8 inside lo and hi. It must also be clear of every (centre, width) entry in a caller's list: the centre distance has to be at least half the summed widths plus 1.1. That way, whatever comes later in this method can try candidate positions against one list and one rule.

A local function fits better than a new TileFactory helper, because the rule depends on this band's lo and hi. The callers then only pass uc, w and the list. The comparisons are exact. Touching the 0.8 margin exactly fails because the test is strict. A centre distance of exactly half-widths plus 1.1 passes, because only a smaller distance rejects. If the band is shorter than the margins plus w, nothing fits, and callers must cope with finding no slot. Since lo and hi are captured variables, I probably need to check whether the code later reassigns them for other storeys. Tests should pin down both boundaries, overlap rejection, and a band too short for any slot.